Episodic memory lookups for a project return more than they should. Listing recent episodic memories, and counting them, matches rows on the project column alone. Session-scoped memories that carry a project value therefore show up as project memories, and other scopes may too. Only project-scoped entries for that project, plus the current session's entries where intended, should be returned.

The listing query in EpisodicMemoryStore takes kind=1, non-archived rows where project equals @proj, or, when @proj is empty, session-scoped rows for @sid. The first branch never checks scope. Any row whose project column matches qualifies, including a session memory from some other session that was tagged with the project. The count query has the same loose branch. Its session branch is not gated on an empty project, so it also counts the current session's entries alongside the project's. The fix is to require scope='project' next to project=@proj in both queries. That makes the project branch mean what it says. I keep the session branch unchanged in each query, so the list still falls back to session rows only when no project is given, and the count still includes them.

One edge case needs care. With @proj empty, the old listing would match any row with an empty project regardless of scope, and now only project-scoped rows with an empty project match through that branch. That is probably the intended narrowing. A test should insert a session-scoped memory from another session that carries the same project and confirm that both the list and the count exclude it. It should also confirm that project-scoped rows and same-session rows still appear where each query expects them.